When a firmware upgrade fails because the update server cannot be set up (access denied or a socket error), the server that was already being started stays running. Later upgrades then hit a busy port or a stale listener. A failed start should leave nothing behind, so that the next upgrade can start cleanly.

In the upgrader, the server agent is started inside a try block. The catch branches for UnauthorizedAccessException and SocketException write the failure to the log and return through Finish with ServerAccessDenied or BuildServerFailed. Neither branch shuts the agent down, so a server that is partly or fully up, along with its listener, probably stays alive after the target is reported as failed. I will call serverAgent.StopServer() at the start of both catch branches, before logging and Finish, which matches how a normal teardown works.

In the HTTPS server, shutdown now also stops and clears _listener, so the next StartServer creates a fresh listener on a free port. Run now returns early when shutdown is set, because stopping the listener completes the pending accept with no client. StopServer must tolerate being called when the server never came up, and whether it does still needs a look. A test should force each of the two exceptions and check that a second upgrade can start the server again.